Showing a message box with the AbortRetryIgnore or YesNoCancel button sets does not work. The three buttons are not laid out correctly: the first slot is left unconfigured, and the third option is probably assigned to a button slot that does not exist, which likely raises an error. Both three-button dialogs should show all three options in order and return the right result.

In UIMessageBox, the switch over MessageBox.Buttons fills the btnDialog slots with SetInfomation. For AbortRetryIgnore and YesNoCancel it currently writes to indices 1, 2 and 3. The two-button YesNo case starts at btnDialog[1], which suggests index 0 is the extra slot that only three-button layouts use, and that 2 is the last valid index. If so, three-button layouts leave slot 0 unconfigured and write to btnDialog[3], which probably throws an index-out-of-range error, or at least shows the options in the wrong positions. I still need to check how btnDialog is sized and assigned to confirm that it holds three entries.

The fix is to shift both three-button cases to indices 0, 1 and 2 and keep the same order: Abort, Retry, Ignore and Yes, No, Cancel. I am not growing the array, because that would add a fourth button that no layout needs. The two-button cases stay as they are. I should also check whether the show/hide logic elsewhere turns slot 0 on only for three-button modes. A test should open each three-button mode and check that there is no exception, that each slot shows the expected label, and that clicking each slot returns the matching DialogResult.